Reading Ecograph A analog report records goes wrong for channels whose resolution fits in a single byte. The parser always consumes two bytes for each of the min, max and average values. The stream then drifts, so timestamps and later fields come out corrupted. Parsing should consume one value byte when the channel uses one-byte values and two bytes only for wide channels, so reports decode correctly.

When the Ecograph A analog report is built today, `ScaleValue` receives `len`, which probably reflects the channel resolution as it does in the Memograph code (`Resolution > 255 ? 2 : 1`). But each of Min, Max and Average calls `br.ReadByte()` twice no matter what `len` is. `ScaleValue` can ignore the second byte for a one-byte value, but the reader has already moved past it. So `GetRecordTime(br)` for MinTimestamp starts one byte late and for MaxTimestamp two bytes late, and everything after that is misaligned. The record layout clearly has a variable width. The fix is to read the second byte only when `len > 1` and otherwise pass `(Byte)0`. That keeps the `ScaleValue` signature and the `dummy[1]` capture for Average intact, so later code that inspects `dummy` still finds a defined value.

The C# argument order guarantees left-to-right evaluation, so the conditional read happens in stream order. The same two-byte read exists in the Memograph analog and math report parsers and in the other Ecograph parser. That parser also needs its channel-id bits shifted down by 3 and its OverRangeId comparisons cast to short. I'll fix all of these together. A test should feed a record for a channel with resolution at most 255 and check that Min, Max, Average and both timestamps decode correctly. A second test with resolution above 255 should confirm that two-byte values still parse as before.